Many entities mark their ordinary audit dates (EnteredDate, UpdatedDate, UTC) as Timestamp concurrency tokens. These are plain DateTime values that writers set, not row versions, so saves can misbehave or fail. They should be ordinary columns. Only the one entity that truly relies on a stale-update check should keep it.

In this entity UTC, EnteredDate and UpdatedDate all carry [Timestamp], even though the UTC summary says the value depends on whoever writes it. Timestamp tells EF to treat a property as a database-generated row version used for concurrency checks. On nullable DateTime audit fields that writers fill in, this is wrong. EF probably won't send the caller's value on insert or update. Every update also compares these dates, so it can fail spuriously, and one entity ends up with several concurrency tokens. The same attribute is copied across the sibling entities.

I'm removing the attribute everywhere rather than swapping it for [ConcurrencyCheck] wholesale. The only place that wants stale-write rejection is the IsLock entity in Common, so there I use [ConcurrencyCheck] on its non-nullable UpdatedDate, which stays writer-set. The RenewalDate and IsDownload-entity comments that talk about concurrency need rewording. Migrations or model snapshots probably need a look too. A test should check that a caller-set EnteredDate or UpdatedDate is persisted, null included, that updating an audit entity doesn't raise a concurrency exception, and that the lock entity still rejects a stale UpdatedDate.